The orig_/hook_ delegate types for the SmartFormat hooks (FormattingErrorEventArgs, Smart, SmartExtensions) are declared twice: once next to the hook events and once in the separate delegate file. Each type should be declared only once, keeping the existing nested names that hook registration code uses.

Right now this file declares FormattingErrorEventArgs, Smart and SmartExtensions as plain static classes holding the orig_/hook_ delegate pairs and their documentation. The classes that carry the hook events declare the same class names as plain static classes too, and they also declare their own copies of those delegates. If both sit in the same namespace, which is probably the case, that is two definitions of one class and duplicate nested delegates. I want the delegates to live only in this file and the event code to stay where it is, so I am making every declaration of these three classes static partial and deleting the copies beside the events. Renaming one side would break the public names, such as Smart.hook_Format_string_ObjectArray, that the event accessors and subscribers use.

Every part of each class needs the partial modifier, and static has to match across parts. The EditorBrowsable attribute on the event-side parts should still apply to the merged class. Other hooked classes in the namespace still need a look for the same pattern. A test should check that the project builds, that each delegate exists exactly once as a nested type, and that subscribing to an event such as Smart.Format still works with the delegate type from this file.